When the selected poses cannot be applied (for example, the dummy's animator has an empty controller), generating stickers still saves an idle sticker that looks the same as the static one. Such poses should be skipped, leaving only the static sticker, so users don't get duplicates.

The generator compares each pose's render with a reference capture to decide whether the pose applied. Each pose is rendered after `FitCameraToBounds(cam, keep, margin)` frames the camera to the character's bounds. The reference capture is taken without that fit. So with real renderers present, a pose that changed nothing still renders differently from the reference, and the current test accepts this: with renderers, `session.Generate()` returns "01_Idle1.png". When `mainRenderer` is null and `AllRenderers` is empty, the fit returns false and leaves the frame unchanged, so the pose matches and "00_estatico.png" is saved.

My fix is to frame the reference the same way the poses are framed. I'll move the `outlineShare` and `margin` calculation ahead of the baseline capture and fit the camera before `RenderCapture` there. The refs-empty case then no longer covers a different path, so the test becomes a single fact with the normal dummy. It should pin that the result is exactly "00_estatico.png" and that the label reads "¡Listo! 1 stickers".